Nothing checks the month-end accounts report today. When the game clock passes the end of a month, the accounts should appear and then close on their own after a timer. A test should pin this so later changes cannot silently break it.

The menu tests can build a game, step single frames and read window text. They can also check the account window's lines once `m_sdwa` is filled in. What they cannot do is move the clock forward a long way. To reach a month boundary I need a small helper that calls `nextFrame(ms, 1)` for a given number of milliseconds. That is the same call the pre-start fast-forward uses. Before the call, the helper sets `m_dwLastRefresh` to `timeGetTime()`, so the real wall-clock time between calls does not get mixed into the step. I prefer this to firing many frames, because one call crosses the boundary quickly and predictably.

For the test, I add 29 days and 14 hours to `m_la[0]`. This probably lands on 23:00 on April 30, assuming the game starts at 9:00 on April 1. I call `putDT` so the display matches, then run one hour to cross into May. At that point `m_bAccount` should be 1. A `TIMER_EXPIRED_EVENT` with 10000 should then set it back to 0. The test depends on that timer id being the one that closes the report, which I still need to confirm in `processEvent`.